On these custom controls the designer's property grid hides TabIndex along with the other filtered properties. Developers therefore cannot set or inspect tab order at design time. It needs to appear in the property grid so that keyboard navigation order can be configured.

There are two places in this namespace that build a FilterredPropertyNames collection. Each adds a set of common control properties with null values: ContextMenuStrip, Enabled, ImeMode, TabIndex, TabStop and Visible. The collection is probably consulted by a designer or type descriptor that strips those names from what the property grid shows. Because TabIndex is in both lists, tab order is hidden for both controls and can only be set in code.

The smallest fix is to stop adding "TabIndex" in both places and leave the other entries as they are. TabStop stays filtered, so the controls still hide that setting. I should check that nothing else depends on TabIndex being filtered, for example a serializer or a second filter list. A test should pin down that TabIndex now appears in the filtered descriptor set for both controls and that the other names are still filtered out.